The sound test for job 13 checks footsteps by calling PlayFootstep on the walker's FeetSound directly. That proves only that the method plays a clip. It does not show that a real walk makes footstep sounds. The test should instead drive an actual move through the debug UI and check that footsteps play on the walking creature's Sound while it moves. It should also let the walk finish before the music-fade checks continue.

Right now the test grabs the FeetSound from the player creature's animator, calls PlayFootstep by hand, advances one frame, and asserts that the audio source holds the feet clip, is playing, and has a pitch between 0.75 and 1.51. That skips the path that matters in game: walking plays the walk animation, and its events call PlayFootstep. The test scene now gives the animator a looping walk clip while "Walking", with two PlayFootstep events per lap. So a real move should produce the sound with no direct call.

I'll teleport the creature onto a known open arena tile, press Move on the DebugUIManager, press East three times on the D-pad, and confirm. Then I'll run until the feet audio source is playing, within 1.5 seconds. At that point I assert that the walker is still moving, so the sound comes from the walk and not some leftover. I also assert that the clip is the feet clip and that the pitch is in range. The separate isPlaying assert goes away because the wait condition already covers it. The stale call could hide a broken animation-event hookup, which is why I'm dropping it. The last step is to wait until the creature stops moving, with a 5 second limit. Otherwise the walk would overlap the jukebox StopCurrentTrack fade timing that follows.